The web service methods still use product-prefixed schema paths, such as the Winmax4-prefixed XSD for the update-document-info request, and each method picks its own bespoke log type for success and failure. The request is to move the update-document-info method onto the shared, unprefixed schema path and the common web-service call log categories, so its log entries are classified the same way as those of the other service methods.

The update-document-info method does two things I need to change. Once IsValidUser returns Valid, it checks the incoming Winmax4UpdateDocumentInfoRQXML against Global.Path.Disk.XSD.Winmax4UpdateDocumentInfoRQ. At the end it writes a log row whose LogType is WebServiceSuccessfulUpdateDocumentInfoCDATAContentRequest or WebServiceFailedUpdateDocumentInfoCDATAContentRequest, chosen by successfulOperation. The other service methods are moving to unprefixed XSD members (ArticlesRQ, GetDocumentDetailsRQ, DocumentPrintRQ) and to LogTools.eType.WebserviceCallInformation and WebserviceCallError. This method should match, and the prefixed XSD member and the bespoke enum values are probably going away.

I am only swapping the identifiers. The schema becomes Global.Path.Disk.XSD.UpdateDocumentInfoRQ. The log type becomes WebserviceCallInformation on success and WebserviceCallError otherwise, still driven by successfulOperation. The validation arguments (false, null) stay as they are. So do the Body, Subject and UserAccountID. I need to check that UpdateDocumentInfoRQ points at the same XSD file, or validation results will change. A test should confirm that a valid request still passes validation, and that successful and failed calls write Information and Error respectively. The First() call outside the try is left as it is for now.